In the Word conversion code, the local passed to `SaveAs` for LockComments and AddToRecentFiles is named `val0`. That name hides the fact that it holds `false`. It should carry a name that says what it holds, so readers of this call can tell at a glance what is being passed.

Before calling `document.SaveAs`, the code sets up boxed value objects. `val0` holds `false` and is passed by ref in the third and fifth positions. The comment above it says these are LockComments and AddToRecentFiles, and that the twelfth argument is Encoding. The name `val0` reads like an index or a zero and says nothing about the value. Someone checking the call has to scroll up to learn it is a boolean false. I'll rename it to `valFalse`, which fits the existing `valFormat` naming, and keep the single shared object rather than splitting it into two separately named locals. Both slots take the same false value, so one clearly named variable is enough, and the comment still explains which parameters it fills.

This is a pure rename of a local variable. The comment and both ref uses in the call need updating, and nothing else refers to the name. Behaviour does not change: the same object, still `false`, goes to the same argument positions. No new test is needed beyond confirming the project still builds and the existing conversion still saves files as before.